Constructing a Link outside of loading breaks or behaves oddly. The title passed to the constructor is ignored, and initialization reads the title from a loader even when no load is in progress. A Link should be creatable from code without an active loader.

Today the Link class implements the partial hook PropertiesInitialize(string title). It throws away the title argument and calls SetTitle(loader.GetString(TitlePropertyMetadata)), so the hook only works while a loader is active. The convenience constructor Link(parent) chains with a null title. Any code-side construction therefore probably goes through a path that reaches for the loader and never uses the caller's value. The hook is partial, so if I drop its body the compiler drops the call too, and construction no longer touches the loader.

I could rewrite the body as SetTitle(title) instead. But reading persisted values belongs in the LoadProperties(ILoader) override, where DataAssert reads Obtained, not in a constructor-time hook. I still need to check that Link's load path sets Title from TitlePropertyMetadata, so that loading does not lose it. I also need to check whether any constructor relies on the hook to apply a non-null title. A test should build a Link with no loader and confirm Title keeps its default. A second test should confirm that a loaded Link still gets its stored title.